The integer setters in UserData for record distance, coins and launch number cast the incoming int to float before adding CloseToZero, though the addition already does that conversion. The redundant casts should go so the code reads cleanly, with stored values unchanged.

Each setter stores an int into a float backing field as value plus CloseToZero, and the getter truncates it back toward zero with an (int) cast. The explicit (float) on value adds nothing. CloseToZero is probably a float, and since the other operand is then a float, C# numeric promotion already converts the int operand before adding. Writing value + CloseToZero gives the same arithmetic and the same rounding. This includes counts above 16,777,216, which the existing comment says a float cannot all hold exactly. The cast only looks like it guards against something, so removing it makes the setters easier to read. I keep the float storage and the CloseToZero offset as they are, because the change is not meant to alter behaviour.

The same cleanup applies to recordDistance, coins and launchNumber, and I will check the rest of the class for similar casts. A test should confirm that after setting a few ints, including 0, a large value and a negative value, each getter returns the same result it returned before. I still need to check whether CloseToZero's sign keeps negatives truncating as they did before. That behaviour does not change here, but the test should pin it down.